The licence service facade no longer fits the rest of the licensing code. It is still written against a set of interfaces (key manager list, unlimited key manager, server licence service, validation service, report generator and so on) from namespaces the project is moving away from. The other licensing classes, such as the deleted-key manager and the server licence service, now work directly with the concrete components. The facade should be wired to those same components and their current members, so the project builds, with every public operation behaving and ordering its steps as it does today.

Today LicenseService takes nine collaborators typed as interfaces, including IKeyManagerList, IKeyManagerUnlimited, IServerLicenseService and ILicenseValidationService. It pulls them in through usings from BelleRio.Repository.Buffer, GSMConf.Validator, GSMConf.HID, GSMConf.View and a static import of SettingLicenseFactory. It calls members such as GetAllLicense, RefreshLicense, LoadLicense, IsAccessable and GenerateReport, and it subscribes to serverLicenseService.LicenseChanged. The neighbouring classes are being moved onto concrete types. ManagerDeletedLicenseKey now takes pz, LicenseKeyLogic and LicenseAccessChecker. ServerLicenseService takes pz, LicenseKeyLogic and PrinterInformationLicense. The facade is the piece left speaking the old vocabulary, so it stops matching what gets constructed and passed to it.

The simplest fix that also matches the code next to it is to type the fields and constructor parameters as those same concrete classes. I could add new interfaces over them, but nothing else in this layer takes its licence components as interfaces any more. ManagerDeletedLicenseKey and ServerLicenseService both take concrete types, so another abstraction here would only have to be kept in step by hand. The logger stays an ILogger. The usings shrink to BelleRio and GSMConf.ApplicationLayer.ManagerLogic.LicenseLogic, plus the namespaces the file already uses.

Most of the work is mapping each old call to its counterpart. Refresh and load become StartUpdatedLicensingAsync and StartLicensingAsync. Reset becomes UpdateLicensesAsync, availability becomes HasLicenseUpdates, and the server list comes from GetEndingLicenseKeys. On the access checker, IsAccessable becomes IsDeviceAllowed and the custom-printer check becomes IsDeviceAllowedUnlimited. The key lists become GetUnusableListKeys, GetUsableListKeys, GetUnusableUnlimitedKeys and GetUsableUnlimitedKeys. On both key managers, GetAllLicense becomes GetLicenseKeysInformation, the lookup by number becomes GetLicenseKeysShortInformation, and the enabled check becomes IsLogicalChecks. The printer and report calls move to PrintLicenseStatus, PrintLicenseBlockedMessages, PrintLicenseDateStartWarning and GetLicenseInfoList. The subscription moves to AutoCheckCompleted, because that is the event ServerLicenseService now offers. Report rows become the type named pm, which is an unclear name but is what the generator returns.

One mapping needs care. AddingNewLicenseManual used to call Clear on both managers, and the closest member they now expose is LoadFromStorementPath. That probably rereads keys from storage rather than only emptying the managers. I need to confirm that is what the manual-add path wants before relying on it.

Several behaviours must not move. These are: refresh or load first, then DeleteInvalidLicensesAsync, then the notification. The two check methods still turn any exception into false. The date-start warning still returns null on failure. GetServerKeyByNumber still looks in the regular manager before the limited one. Deletion of a limited licence still reloads the managers even when deletion fails. The reports still pass their arguments as licences or files, then the server list, then the validation list. The getter order inside each report method stays as it is.

Other files must move with this one. The abstract base that declares these internal override methods must change its report return types from LicenseReportRow to pm. Whatever builds LicenseService has to pass the concrete instances, and I will look at the factory that the static import referred to. Tests should cover the call order in reload and load, and that a subscriber is notified only after invalid licences are deleted. They should also check that the access methods return false when the checker throws, that a number present in both managers returns the regular key, and that each report hands the generator the right three lists in the right positions.